The village setup in BuildVillage hard-codes the count 4 for the item list and for the border loop, separately from the `noms` name array. If someone adds or removes an item name, the counts drift out of step, and items get left out or indexing fails. The setup should follow the list of item names so they stay consistent.

BuildVillage declares `noms` with four names. It then allocates `items` as `new Item[4]` and fills it in a loop bounded by the literal 4. Further down, it creates one Border per item, also in a loop running to 4. Each border's vertical position is computed from `i`, and it takes `items[i]` as its `itemNeeded`. All three places have to agree with the length of `noms`, but nothing ties them together. I size the array and bound the first loop by `noms.Length`. The border loop I bound by `items.Length` instead of `noms.Length`, because the thing it indexes is `items`. That keeps each loop tied to the array it reads from.

Behaviour stays the same for the current four names. The test file uses the same pattern of literal loop bounds over arrays (`xs`, `ys`, `factories`, `shops`, `names`). I switch those to `.Length` as well, including the `i < 3` check that guards `shops`. The existing tests should then pass unchanged, which pins down the same village layout and one border per item.